When the spooler stops and the service stop or the receiver shutdown throws, the background continuation dies silently. Nothing is logged, dependencies may never get disposed, and the completion signals are never set, so whoever waits on stop or request-handling completion can hang. Stopping should always log the failure, clean up, and report an unsuccessful result.

Today both stop paths start a fire-and-forget Task.Run that awaits a task (stoppingService or receiverStopped) and only then logs and calls SetCompleted(true). If that awaited task faults, the exception escapes into a discarded task. The following lines never run: finishingRequestHandling or stopping is never completed, and in the receiver path Dispose() is skipped entirely. Awaiters are left waiting forever, and the only trace is probably an unobserved task exception.

I wrap each continuation body in try/catch. The catch logs an error tagged with this.version and calls SetCompleted(false), so callers still get a definite answer. In the receiver path I also put Dispose() in a finally around the await, so dependencies are released even when receiving fails. Dispose() sits inside the outer try, so a throw from it also lands in the catch and still yields SetCompleted(false). Registration checks elsewhere now treat faulted tasks as needing a retry, which fits this approach of failing cleanly instead of hanging. A test should make stoppingService or receiverStopped throw and assert that the completion results false, that Dispose runs, and that an error is logged.